The SSL layer in TorroVia.Security can't do a TLS handshake over SSPI yet. The native calls it needs have no managed layouts for their data: the credentials passed when acquiring a handle, the header/trailer sizes needed to frame an encrypted record, and the extra SSL options for checking a server's certificate chain. Client and server streams need these before they can negotiate and encrypt.

Right now this file holds the interop declarations behind the ISspi interface, ending with a certificate chain policy status struct that carries pvExtraPolicyStatus. The proxy is being reworked so that SSPI calls AcquireCredentialsHandle with a ref SCHANNEL_CRED and QueryContextAttributesSize with a ref SecPkgContext_StreamSizes. The encrypt path reads sizes.cbHeader and sizes.cbTrailer to size its buffers. None of those types exist yet, so I'm declaring them here next to the other sequential-layout structs, before the ISspi interface. I'm keeping ints for the Schannel fields the proxy works with, IntPtr for the pointer fields, and the same CharSet=Auto attribute the file already uses. I'm also adding the SSL extra chain-policy parameter block, with the server name held as an IntPtr. That way the caller decides how the string is marshalled.

Field order has to match the native layouts exactly, or the native side reads garbage. ISspi and its implementations probably need the matching signatures, which I still need to check. A test should do a round trip: acquire outbound credentials with grbitEnabledProtocols at 0 (Auto), then complete a handshake against a local server. Stream sizes should come back with a header and trailer greater than zero.